Looking up a room type whose remark is empty in the database fails. This happens when fetching by ID, by exact name, or by a name pattern, in both the Access and the SQL Server data layers. The schema allows a room type with no remark, so such a type should load normally and show an empty remark instead of raising an error.

Every RoomType read in this Access data layer, in the single-ID, single-name and pattern-list methods, fills Remark with _dr.GetString(5). When column 5 holds a database null, GetString throws instead of returning anything. Any room type inserted without a remark therefore breaks all three lookups. The list method fails outright rather than just skipping that row. The SQL Server layer has the same three calls, so it needs the same fix.

I'll read the column through the indexer and call ToString(). A DBNull becomes an empty string and real text passes through unchanged. An IsDBNull check with a ternary would also work, but the indexer form is shorter and gives the empty string the tests expect. I'm leaving the other columns alone. The tests should insert a remark-less 'Suite' type and assert that Remark comes back as string.Empty by ID and by name. They should also check that a pattern like "S%" returns both Single and Suite, for both DALs.